The UI test helpers can react when a form of a given type is open, but not to anything else. Nothing in them can answer a file dialog the way a user would. The new Parameters page tests need to save the parameter grid to a file and open that file again. A SaveFileDialog or OpenFileDialog is modal and blocks the test. Tests need a way to fill in a file path and confirm the dialog as a user does, so the real Save and Open paths get exercised.

Today `NaDialogu(Of T)` starts a 100 ms Timer. On each tick it looks up the first open form of type T, checks `pogoj` on it, then stops and runs `akcija` once. Because the timer ticks inside a modal dialog's message loop, it can drive dialogs. The polling, though, is tied to "an open form of T". A file dialog under Mono is not something I can reach that way, and what I actually have in the test is the FileDialog instance itself (`f.SaveFiledlg`).

I'll split out the core as `Ko(pogoj, akcija)`: poll any condition, then run once. `NaDialogu` then becomes a thin wrapper. It finds the form with `FirstOrDefault(pogoj)`, so it now picks the first form of T that satisfies the condition rather than only the first form of T. On top of `Ko` I'll build `VDatoteko(dialog, pot)`. It reads the non-public instance fields `fileNameComboBox` and `openSaveButton` of FileDialog by reflection. It waits until the button is Visible, sets the combo box text to the path and calls PerformClick on the button, which is what a user typing and clicking does. Reflection on private names is brittle and Mono-specific. Still, the alternative of stubbing the dialog out would skip the form's real save/open code, which is what the tests mean to cover.

Edge cases: the field lookup runs on every tick, so the fields must exist on the runtime's FileDialog, otherwise GetField returns Nothing and the tick throws. The helper must be armed before ShowDialog is called. A test like `ShranjenaDatotekaSeOdpreVIstiGrid` should pin this down by saving the grid to a temp file, reopening it, and checking that the values match.